The summon-expiry watcher reads the summon's end time and summoner ID from the ZDO using hard-coded key strings. These duplicate the keys that other summon code writes, so a rename or typo in one place makes summons expire early or lose their owner without any error. The reads should use one shared definition of each key.

Every half second, the owner of the network view reads "zallarex_summon_until" and "zallarex_summoner" as literal strings from the ZDO. It then compares the stored time against ZNet's server time and bursts the summon away when that time has passed or was never set. The code that writes these values probably lives in ZallarexSummons, which already holds shared values such as Magenta. If the two sides ever spell a key differently, GetFloat silently returns 0, and the `until <= 0f` branch despawns the summon at once. I want the reads here to use key constants defined on ZallarexSummons, KUntil and KSummoner, with the same string values so existing ZDOs keep working.

Keeping the string values unchanged matters, because summons saved in the world or synced from older clients have to keep resolving. Every other place that reads or writes these keys still needs to be checked and switched to the constants as well. A test should set both keys through the constants and confirm the watcher leaves the summon alone before the stored time and removes it after.